After choosing a script from the shortcut-key chooser, the main window keeps stale data. The next chooser still lists the old order, and pressing Save writes the old lastTime values back over the new ones. The choice should be reflected and should survive a save.

The chooser form exposes OnReFreshData, but its comment says the chooser writes nothing itself, and it never raises the event. After ShowDialog returns, the main window writes the chosen row's lastTime to the data file. Its in-memory copy is probably never reloaded. So the next Alt+B chooser builds its list from stale rows, and btnSave writes them back, undoing the pick. Raising the event on close or OK would not help, because the reload would run before the main window has written lastTime. The main window disposes the chooser after that write, so I raise OnReFreshData from Dispose.

Dispose only raises the event when disposing is true, the form is not already disposed, a row was chosen (m_drv not null) and a handler is attached. That covers a chooser closed without a choice, a second Dispose call, and the finalizer path. The event comment needs updating to match. The test picks "older.sh" earlier, then opens the chooser again. It checks that the first grid line contains "older.sh", and that after clicking btnSave the row with the latest lastTime is still "older.sh".